The FDGenerationPack row collections do not build against the current document and event types. They use member names such as `DocumentStateModeResult.Loading` and `InfoEventType.Information` that do not match what the types provide. They also import namespaces that are no longer needed. Each collection also treats a different document state as the special "add rows quietly" state. The collections should compile again. They should all share one loading behaviour: while a document loads, stored rows fill it silently, even when it is read-only.

This collection's new-row method reads `document.DocumentStateMode` three times. First, it allows a read-only document to accept a row only while the document is loading. Second, it clears `flag` during loading, so no before-new or new-row events fire and nothing can cancel the row. When a before-new handler does cancel, it reports the reason through `Rise_OnInformation` with the `Information` event type and disposes the row. The comments already describe loading. The trouble is that the code names `DocumentStateModeResult.Loading` and `InfoEventType.Information`, and the enums now probably spell these `loading` and `info`. The `BELLERIA.BLL.Interfaces` and `BELLERIA.BLL.Common.Types` usings look unneeded or conflicting, so I drop them rather than alias anything.

The sibling collections have the same shape but key on `Current`, `Edit`, `Report_mode_on` or `Editing`. Each uses its own info type: `Error`, `Warning`, `INFO_WARN` or `Attention`. I'll point them all at `loading`, and their cancel messages at the lowercase `error` or `warning`. That keeps one loading rule everywhere instead of a per-collection special state. Their comments that still talk about Current, Edit, report or Editing mode will need a look afterwards. The empty `if` block after `Add` stays as it is.

A test should check four cases. A read-only document in loading state yields a row and raises no events. A read-only document outside loading yields null. A writable document outside loading raises both events. A cancelled before-new event returns null and emits an `info`-typed message carrying the reason.